The Hyperion template short summary crashes whenever the parent area template lacks a morning or an evening shade event. The summary builder assumes both events exist and throws a NullReferenceException if either one is missing. Templates can realistically have only one of the two, so the summary should still render. A missing event should add no days to the weekday list and no text of its own. Nothing else should change: the parent still has to be an area template, and only the first event of each kind is used.

Right now the summary code reads the parent as an AreaTemplateModelView and takes the first ShadeEventMorning and the first ShadeEventEvening from its TimeClockEventTemplateCollection using FirstOrDefault. Both can come back null. After that the code dereferences them with the null-forgiving operator: first in the DaysOfWeek check, then in the union of the day flags, and finally when it passes TimeClockEventSummaryText to both i18n format calls. If the morning event is absent, the very first condition throws; if only the evening event is absent, that condition throws when the morning event has no days, and otherwise the union throws. The comment above the lookups even warns that both events have to exist.

The fix is to treat a missing event as contributing nothing. For the day flags I plan to coalesce each event's DaysOfWeek to DayOfWeekTypes.None. That way the "any days set" check and the bitwise OR both behave as if the absent event had an empty set, and the union logic plus the "listed once" behaviour stay as they are. For the summary text I'll pass morningEvent?.TimeClockEventSummaryText and eveningEvent?.TimeClockEventSummaryText, so the format receives null for the missing side. String formatting renders a null argument as empty, which is what I want. I'm not adding an early return or a separate one-event format string. That would mean new I18N keys and a larger behaviour change, when all I need is for the existing output to degrade gracefully.

I'm keeping the null-forgiving read on areaTemplateModelView on purpose, because the stated contract requires the parent to be an area template. I'll update the comment so it describes only that requirement and the new handling of missing events. Edge cases to think through: both events missing, where weekDays stays 0, nothing goes into summaryText, and the plain MorningEvening format gets two nulls; one event present with no days; and duplicates, where only the first of each type still counts. I should still check that the format strings behind UIStrings_HyperionShortSummaryTextMorningEvening and the WithDays variant read sensibly with an empty slot.

Tests should cover these cases. With only a morning event, the summary has to build without throwing and list only that event's days. The same goes for only an evening event. With no events, the result should be the plain format with empty slots. With both events present, the output must stay the same, including the union of the day flags.